Converting an execution id to a runbook run id always claims to succeed, even when the id does not name a runbook run. The conversion should say when it cannot produce an id, so misuse shows up instead of a bogus id flowing onward.

In `NonResilientRunbookRunUpdatingStrategy`, the id from `plan.ModellingExecutionId.ToRunbookRunId()` goes straight into `runbookRunDocumentStore.GetAsync` when the events are raised, and into `executionCompleter.Cleanup`. The conversion is probably becoming optional, returning a nullable result instead of a plain id, so these call sites no longer compile. They need to take the underlying value. The same applies to the `ExecutionType.Runbook` branch of `ExecutionPlanPersister`, and to any other caller of `ToRunbookRunId`, which I still need to find and check.

I could add a null check and throw a custom exception in each place. But this strategy only ever handles runbook runs, and the persister branch is picked by `ExecutionType.Runbook`. So a missing value there means a broken invariant, and `.Value` failing loudly is the right result. Call sites where the execution type really is unknown should instead branch on the missing case.

Tests should pin down two things. Completing a runbook run still reloads the stored run and cleans up using the same id. Converting a non-runbook execution id yields no value.